Source files in the CYREVIA.Mercury library import many namespaces they no longer use: encryption, text, security, data proxy, operation and others. This clutters the code, hides real dependencies and gets in the way of untangling modules. Drop the stale imports while keeping the build and behaviour unchanged.

This file imports CYREVIA.Framework.Encryption, CYREVIA.Framework.Text, CYREVIA.Mercury.Library.Class.Security, CYREVIA.Mercury.Library.DataEncryption, CYREVIA.Mercury.Library.DataProxy and CYREVIA.Mercury.Library.Class.Operation. As far as I can tell, nothing in it resolves a type through them. They probably date from code that has since moved elsewhere. Leaving them in makes the file look tied to encryption and security modules it does not touch. I plan to drop only those six. The IO, DataObjects, Collections, Utility, Base, DataBase and General imports stay, because the file still needs them.

The risk is a type or extension method that quietly resolved through one of the dropped namespaces, or a name that becomes ambiguous once they are gone. So the real check is a clean compile of the whole library. This pass also touches many sibling files. A few of them need small fixes as a result, such as a fully qualified CNAB240File reference and a changed Direction alias, so I want those to build too. No behaviour should change, so existing tests should pass unchanged.